Shell routes for the main page and the map forecast page only get registered as a side effect of a page with an auto-wired view model being created. When one of the "first in Sweden" pages is the one created, only the main page route is registered, so navigating to the map forecast page can fail. The new learn-more links navigate to routes from anywhere in the app, so the routes must exist no matter which page came first. Resolving a view model should only bind it to its page, and the locator should stay easy to extend.

Today `OnAutoWireViewModel` resolves the view model from the Autofac container and, before setting `BindingContext`, runs a `switch (true)` over the view model's full type name. It calls `Routing.RegisterRoute` for `Constants.Routes.MainPage` or `Constants.Routes.MapForecast`. `FirstInSwedenViewModel` and `FirstTimesInSwedenViewModel` appear in both cases, and the first matching case wins. For those two, the map forecast route is never registered through this path. Routes also depend on which page happens to be built first, and the registration runs again every time one of these pages is created. Route setup does not belong in a service locator.

I am removing the switch entirely, so the locator only resolves and assigns the binding context. Fixing the duplicate cases, for example by registering both routes for the shared view models, would still leave routes tied to page creation. The new `LearnMoreView` navigates through `ViewModelLocator.Resolve<INavigationService>().NavigateToAsync(route)` from arbitrary pages, so routes need one place that runs once at startup. Where the project does its other Shell setup still needs a look. Both `MainPage` and `MapForecastPage` have to be registered there before any navigation can happen. Otherwise removing the switch breaks navigation to those routes.

I am also making `ViewModelLocator` a `partial` class and moving the `AutoWireViewModel` attached property, its getter and setter, and the generic `Resolve<T>` into another part. `Resolve<T>` must keep its public signature, because `LearnMoreView` calls it. The XAML attached property has to keep the name `AutoWireViewModel` and still point at `OnAutoWireViewModel`. That handler is private, but it is visible across partial parts, so this works. `IContainer` is probably ambiguous now with an interface of the same name that another `using` or a global using brings in. An alias to `Autofac.IContainer` keeps `_container` and `SetupServiceLocator` pointing at the Autofac type. The other part probably needs the same alias.

A test should check three things. Navigating to the map forecast route works after starting from a first-in-Sweden page. Creating a page with `AutoWireViewModel` set gets its resolved view model as `BindingContext`. The pages that previously triggered registration still open correctly when reached through their routes.